A second synchronization from the menu re-downloads reference data such as products as if the device had never synced. It should resume from the sync dates stored by the previous run and ask the server only for what changed since then. Full pulls waste time and bandwidth on every sync.

Today GetSequence inserts the pull steps right after the first push step, the tracking events. The device properties step comes second, and it is probably the one that loads the stored sync dates. So the pulls run before those dates are available, send no lastSyncDate, and fetch everything again. I move the pulls to follow the second step. I wrap that step in a Lazy<Task> and hand it to each pull's SyncStep so the pull awaits it first. The sequence itself yields the same lazy task in place of the plain step, so it runs only once even if a pull triggers it. I still need to check that SyncStep accepts and awaits this extra task.

The test mock server needs to record every request's path and query, not just the last request. The test then syncs twice and drains the recorded requests between the two runs. The first sync gets a product with LastUpdateDate 2026-12-01 and an empty answer from StoreDeviceProperties. The test must pin down that the second sync's GetDeviceProductsV2 request starts with lastSyncDate=2026-12-01.